The entity broker has two problems. Creating a list of entities where one entity violates a constraint can leave the other entities in the table, when the whole batch should be refused. Finding a non-existent id should return null rather than a proxy, or throw later when it is used.

Right now both the single-item and collection session actions call SessionFlush only after the TransactionScope has already been completed and disposed. With NHibernate, the inserts probably reach the database at that flush and not inside the ambient transaction. So a constraint failure on the second item of a list cannot roll back the first. The fix is to flush inside the scope, just before tranScope.Complete(). A flush exception then prevents Complete and the scope rolls everything back. I also want the test to check that the ADOException still reaches the caller, and that the table holds only "a:1" after a list of "b" and a duplicate "a" is refused.

For Find, _session.Load returns an uninitialized proxy for missing ids, so the try/catch never sees anything. Switching to Get returns null for a missing row, and a test should assert Find(-1) is null. Load's proxies need virtual members, and Item's properties are not virtual yet. That is probably needed for NHibernate's mapping validation anyway, so I'll make them virtual.